The test that a second run continues the island assumes a new player's first play ends with one tap straight onto the island. The tutorial now runs from the start, so the test must go through its opening steps first. Otherwise it no longer checks that harvested wheat carries over to the next run.

Right now, ASecondRunContinuesTheIsland plays GameRun.FirstPlay and then taps at 360 120. It expects "[start] WHEAT: 0 -> 2" in the log. After that it plays NextPlay and checks that the scene loads with a session. Now that the tutorial's main line runs for a new player from the start, the welcome speech, the sowing speech and its windows, and the shop clerk's speech stand between the fall and the free island. So that lone tap no longer lands on a field as the test intends.

GameRun is gaining a shared TutorialStart sequence that walks those first steps. I'll put it between FirstPlay and the harvest tap rather than copying the taps into this test. After that sequence the step has moved the camera onto the first field, so the harvest tap goes to 480 320, the middle of the screen, and not the old spot. The wheat count and the later NextPlay checks stay as they are. They still pin down that the island, now with the tutorial under way, carries over to the second run.